Several local variables in the meshing form have names that say nothing about what they hold: flag1, mystr, vincstr, num__, maxtmp1, laut and cp__. They appear in the input validation before a run, in the code that writes the per-sounding index summary, in the power box check, and in both interpolation routines. maxtmp1 even holds a running minimum. This makes the logic slow to read and easy to misread. I want these renamed to say what they mean, with the comments that mention them updated to match. Validation, the index file and the interpolated output must not change at all.

In the run handler, flag1 starts true and is set false whenever a first-line column count check fails: zone file not 4, 8 or 9 wide, database not 4 or 6 wide, a ready-value database paired with a zone file that is not 4 wide, a stress database paired with one that is not 8 or 9 wide, or a missing widget file. It then gates the whole run. So it is really an "inputs are valid" flag, and the comment above it already says it collects every validation failure. I'll call it inp_ok and fix that comment. power_TextChanged has its own flag1, which only records whether Convert.ToInt32 succeeded before the less-than-1 check in finally. That one becomes is_int. They are separate locals in separate methods, so renaming one has no effect on the other.

In the index writer, mystr builds each summary line and vincstr is its length before padding to columns 21, 39, 57 and 82. I'll rename them to sum_li and li_len. I'm tempted to swap the padding loops for PadRight, which would likely give the same output, since it also does nothing when the text is already longer than the target. But the goal is readability without any change in behaviour, so I'll keep the loops as they are and only rename. The surrounding comment describes the columns, not the names, so it can stay.

The ring interpolation is where the names mislead most. maxtmp1 starts at 1e11 and shrinks to the smallest distance, so it is a minimum, not a maximum. num__ is the index of the slot with that distance, and that slot is later masked with 1e10 so the second scan finds the next-nearest sounding for tsts_2. Calling them min_dis and near_slot makes the masking comment read correctly. In interpolate_by_one_FD, laut plays the same role: a nearest-distance tracker that only updates when sta_chb is checked. cp__ is the sounding id of that nearest point, or of a coincident point found on the early break. I'll reuse min_dis there and call the id near_cpt. I also need to fix the comment that names cp__ and says it stays 0 outside statistics mode.

Reusing min_dis in two methods is fine because each is a local in its own method. I should still check that neither method already declares a min_dis, near_slot or near_cpt in an enclosing scope, since C# rejects shadowing a local in a nested block. The ring method's min_dis is declared inside the else branch, so I need to check the coincident-point branch above it too. Nothing outside these methods should refer to these locals, but a project-wide search for the old names will confirm that none are left, especially in comments.

None of the logic changes. The sentinel values 1e11 and 1e10, the less-than comparisons, the break on a coincident point, the F3 formatting and the order of the output fields all stay exactly as they are. The validation messages and their order are untouched, and so is the slope box handling tied to the width checks.

A test should check that behaviour is identical. The same zone and database inputs should produce byte-identical index and output files, including the padded summary columns and the sounding numbers appended in statistics mode. Mismatched column counts should still show every error and refuse the run. A non-integer in the power box should still clear it. A case with only one filled ring slot is worth including, since tsts_2 should still repeat tsts_1 there.